Calls that write important-action logs pass bare numbers for the log category, such as 13 for stock operations and 16 for opening reports. Readers cannot tell which category each number means, and a mistyped number goes unnoticed. The category should be readable at each call site, with the stored values unchanged.

In this file, both stock-related log writes call FormMain.fm.WriteImpLogs with a literal 13. One follows the import/export note, and the other follows wiping all stock data. The same habit runs through the other forms: 16 (once written as 0x10) for viewing reports, 15 for end-of-session, 14 for printer reset and bill reprint, 3 for bill deletion, 4 for menu updates, and 0 or 1 for returned or cancelled items. I am replacing each literal with a named LogType member cast to int: Store here, and Report, Sesscom, PrinterReset, DeleteBill, Menu, ReturnItem and CancelItem elsewhere. I am not changing the method signature, so WriteImpLogs and the stored column stay integer and existing rows keep their meaning.

Each member must equal the literal it replaces. The wipe routine still runs "delete from logs where type=13" as raw SQL, so Store has to stay 13 or that cleanup will miss the rows this file writes. That query deserves a second look. A test should pin each enum value to its old number and confirm that the wipe still clears the store log entries.